Reading manual bank files from folders, started from the main window, should go through the BankAfstemning library's own manual-file reader. That reader takes the Valdafen database and a way to resolve bank account ids. Today the window routes the job through an old UI-side helper that depends on namespaces the project is moving away from. The import has to keep running in the background so the window stays responsive.

At present the handler starts a Task.Run that calls Variables.ImportAlotFilesDirs. It passes the form along with PersistentData.VisibleBankAccountList and VisibleExternalAccountList. The comment above it notes that the import runs on a worker thread, so the method returns before the import finishes, and I keep that behaviour. I want the work done by the library class BankAfstemning.IndlaesKontoUdtog.ReadManualFiles. I construct it with SystemData.Instance.ValdafenDb and PersistentData.VisibleBankAccountList.GetBankAccountId as the account-id resolver, then call ReadFiles(Translator.Instance). This puts the folder import in the library instead of in a UI helper tied to the form. The external account list is no longer passed, and the form itself is not passed to the call either. I still need to check whether ReadManualFiles needs the external accounts, and whether anything the old helper did with the form has to happen another way.

Once the call is switched, several usings in this file look unused: BankAfstemning.ApiGateway, BankAfstemning.Enum, DateFunctions, KonvUiToolbox.BusyHandler and Uni_License.Backend. I remove them. Other files get a similar cleanup, and date formulas probably move to DateFunctionsCore. A test should check that the import reads files for the visible bank accounts, resolving ids through GetBankAccountId, and that it does not block the UI thread.